The start-up tests leave files behind after they run. The constructor deletes the key file and points the trial file at a fresh temp path, but nothing removes either file when a test ends. Each test should clean up after itself so later runs and other tests start clean.

Right now StartTests derives from TestDB. Its constructor sets ClsSoftLisence.TrialFile to a unique path under the temp directory and deletes KeyFile in the application startup folder. That covers leftovers from earlier runs. But whatever a test writes to KeyFile, or to the trial path, stays on disk afterwards. The temp trial files probably pile up with a new GUID name each time. A stray Key.dat could also leak into other test classes that share the startup folder.

xUnit disposes the test class instance after each test, so teardown belongs in Dispose. TestDB already seems to expose a Dispose, since I call base.Dispose(). I still need to check whether it is virtual. If it is not, I hide it with new and list IDisposable on StartTests so xUnit calls my version. Mine calls the base first and then deletes both files. File.Delete does not throw when a file is missing, so tests that never create them are fine. A test could check that neither file exists after disposal.